When a model is turned into a SQL literal, a field holding the plain default of its type (decimal 0, a zero double, the first enum member, and so on) comes out as NULL. Only the designated "no value" sentinels should become NULL, so real zero values are kept.

The literal builder treats a field as missing if it is null or if it is a value type equal to NoValue(type), with bool excluded. NoValue has explicit sentinels for int, short and DateTime, taken from DefaultValue. For every other value type it falls back to Activator.CreateInstance. Because of that fallback, any value type that has no sentinel treats its ordinary default as "no value". A real 0m, 0.0 or an enum's zero member becomes cast(null as …). The bool exclusion only patches this for one type.

I'll make NoValue return null for any type without an explicit sentinel. Then the missing-value check can just compare against NoValue(type). Equals with a null sentinel is false for any non-null value, so the IsValueType and bool conditions become unnecessary. Nullable fields still resolve through the underlying type, and a real null still yields "null" or the cast. Tests should show that a decimal or enum zero renders as its literal, that int, short and DateTime sentinels still give NULL, that bool false stays a literal, and that null strings give "null".